Several Russian comments in the Start method show a wrong symbol, "€", where the Cyrillic letter "я" belongs, so words like "остановиться", "обнулять", "задания" and "для" are hard to read. The comments should read correctly; no behaviour should change.

In Start, three comments have "€" where "я" belongs. They are the ones on the reset of CarControllerV2.motorInput (the car should stop), on zeroing finish_dostavka so a newly chosen task picks up the right settings, and on CHECKPOINT_MODES.active_controls (showing the hold-to-respawn button in a mission). This looks like the file was once read or saved with the wrong text encoding, and that one letter got substituted. The code itself is fine. Only the comment text needs the correct letter, so I change nothing else. I leave the statements, the indentation and the English comments about resetting on every Start and about the level_dostavka range exactly as they are.

I should save the file as UTF-8 so the editor and the compiler read the Cyrillic consistently. Other comments elsewhere in the file probably have the same substitution and still need a look. No test applies beyond checking that the script compiles unchanged and the comments display properly.